The achievement-progress test only pokes at a standalone Achievement object by setting its Current value by hand. It never checks that playing the game moves achievements forward. Sinking enemy ships should advance "Sink 10 ships" and finish it at ten, and levelling up should count toward "reach level 5". The test should cover that real path so a broken wiring gets caught.

Right now J11_10 builds an Achievement with Goal 10, sets Current to 7 and then 10, and checks Progress, Validate and Completed. That only exercises the data class. It says nothing about whether kills or levels reach the stored progress. I want the test to drive it the way the game does. I'll put the stats updater component on a "PlayerStats" object, run a frame so it can subscribe, then fire EventManager.EnemyKilled for an enemy transform. The updater type is looked up by name from the Account assembly with GetType("PlayerStatsUpdater"). Probably it isn't reachable as a plain type reference from the test, and that still needs a look.

The checks go against SecurePlayerPrefs, since that is where progress lives. After seven kills, "Achievement_sink_10_ships" should be 7 and "AchievementDone_sink_10_ships" still 0. Three more kills should set the done flag to 1. This pins both the partial count and that ten kills finish it. For level-up I'll call Account.Instance.GainExperience(100) and expect "Achievement_reach_level_5" to read 1. The assumption is that one level-up is counted from the account's own event, without going through the updater.